The navigation collection on the contra voucher model is spelled `ContrarEntries`, a typo that every caller has to repeat. That includes the contra voucher service, the transfer voucher form, and the tests. It reads wrong and invites mistakes whenever someone writes new code against it. The collection should be called `ContraEntries` everywhere, and saving, loading and soft-deleting contra vouchers and their entries should keep working exactly as they do now.

The contra voucher service reaches the child entries through `ContraVouchers.ContrarEntries` in several places. `SaveVoucher` includes it when looking up an existing voucher, loops over the entries that are not deleted to soft-delete them, and assigns it for a new voucher. `GetVoucherByNumber` includes it, and `DeleteVoucherEntries` includes it and then flags every entry `IsDeleted`. The name comes from the property on the model, so the fix has to start there. I rename the model property to `ContraEntries` and then update every reference in this service.

I could keep the old name as an alias property, but that would be a second unmapped or duplicate navigation and would muddy EF's model. A straight rename is cleaner. I need to check how EF maps this navigation. If the foreign key is inferred by convention from the entity type, the rename probably doesn't touch the schema. If there is explicit configuration, or the shadow FK name derives from the navigation, I need to check the model snapshot and see whether a migration shows up. Other consumers also have to follow. The transfer voucher grid loader iterates `voucher.ContraEntries`, and the account voucher tests assert on `foundContra.ContraEntries`. In the same pass, the tests move to `GetLatestClosingBalance` and `GetPurchaseVoucherByNo`, which I have to line up with the interfaces that other parts of this work touch.

For tests, the existing contra round trip is the right pin. Save a voucher, then fetch it in a fresh scope by number, and confirm that the entries that are not deleted come back with the expected 70/70 amounts. That proves the renamed navigation still loads through `Include`. A compile across all projects catches any leftover `ContrarEntries` reference.